Alias validation only checks the first character. Aliases that start with a letter but contain special characters, such as "a-b", are accepted, and they can then break generated SQL. An alias should be rejected unless it starts with a letter and contains only letters, digits and underscores.

Right now the alias check throws when Regex.IsMatch finds `^[^a-zA-Z]{1}[^a-zA-Z0-9_]*`. The pattern has no end anchor and its trailing class can match zero characters, so the outcome depends only on the first character. "1a" and "_a" are rejected, but "a-b" or "a b" passes because the leading letter makes the match fail. The comment even says so. Adding more negated classes would stay fragile. It is cleaner to describe what a valid alias looks like, fully anchored as `^[a-zA-Z][a-zA-Z0-9_]*$`, and throw whenever that does not match. The existing null and empty checks above still run first, and the error message stays the same.

One edge case is that `$` in .NET also matches before a trailing newline, so "a\n" would slip through. Using `\z` might be stricter, and that is worth deciding. Tests should cover "a1" and "a_b" being accepted, "1a", "_a", "a-b" and "a b" being rejected, and a non-ASCII letter like "ä" being rejected. Callers that currently pass aliases with special characters probably need a look.